Almost every comms call in the AR instrument code takes a CommsRequestFlags argument, and callers must spell out CommsRequestFlags.None even when they want nothing special. The gap control's SendGap and SendNormalForceControl are among them, which clutters call sites and makes it easy to pass the wrong flag by habit. Plain callers should be able to leave the flags out and get the default behaviour, while explicit flags keep working unchanged. The gap control class should also be usable wherever the instrument expects its background gap control, and it must keep building against the related signature changes elsewhere.

Today ArGapControl.SendGap(double gap, CommsRequestFlags flags) and SendNormalForceControl(..., ControlNormalForceOptions options, CommsRequestFlags flags) both require the flags argument. The matching interface members require it too, and so do the instrument's delegating SendGap, the comms layer's SendCommsRequest and SendNewValue, InstrumentUnlock, and the calibration StartCalibration/EndCalibration helpers. Most callers pass CommsRequestFlags.None. Giving each of these a default of CommsRequestFlags.None keeps every existing call source-compatible and lets plain calls drop the argument. I prefer this to adding a second overload per method, because overloads would double the surface and could drift apart. ReadGap is the one exception in the interface: it already has separate no-flag and flag overloads, and I leave that pair alone.

Defaults on interface members in C# are only applied when the call goes through the interface's static type. So the interface declaration and the implementing class have to carry the same default value. If they differed, a call through the interface and a call on the class could quietly send different flags. That is why the interface gets the same None default as ArGapControl. Defaults are also compiled into the caller, so any assembly that calls these needs a rebuild. That is fine because they ship together.

The instrument's SendGap forwards to GapControlBackground.SendGap. I want ArGapControl to declare Interfaces.IArGapControlBackground alongside IArGapControl, so the gap control can fill that role directly. I still need to check that every member of that interface is already satisfied by the class. If one is missing, the build will tell me. Two other signatures this class calls are probably changing at the same time. ReadGapOptions now wants an explicit background-comms choice, and in the set-gap path I pass UseBackgroundComms.No to keep it in the foreground as it is now. StepScalarHandler.ProcedureScalarChanged now takes a third argument. I pass 0 at both call sites, which I expect matches the old behaviour, but I should confirm what that parameter means before relying on it.

For tests, I want to pin down that SendGap(gap) with no flags sends exactly what SendGap(gap, CommsRequestFlags.None) sends. The existing rule that a NaN gap sends nothing and reports NoError must still hold. The same goes for SendNormalForceControl with and without the flags argument. A call through the IArGapControl interface with no flags should reach the instrument with None. Casting ArGapControl to the background interface should succeed.